The quest scripts look up their scene components in an old, noisy way. They pass a Type object to GetComponent and then cast the result, sometimes with `as` and sometimes with a parenthesised cast. They fetch the player's Transform through a component lookup as well. This makes the scripts verbose and hard to read, and the style is inconsistent from one quest to the next. Quest4 is one of these scripts. I want its lookups, and the player-transform lookups in particular, written in the standard modern Unity idiom, to match the other quest scripts. Behaviour must stay the same.

Today Quest4's Start coroutine resolves six references. These are Joystick, Cam, Map, QuestGate, Music and Icon. Each comes from calling GetComponent(typeof(X)) on a GameObject.Find result and applying `as X`. Later, Cam.target, WhyAttackSpeech.Target and InvestigateSpeech.Target are set from GameObject.FindWithTag("Player") using the same typeof-plus-`as` pattern on Transform. Nothing is broken functionally. The pattern is just the pre-generics form: it needs a runtime cast and repeats the type name twice per line. The sibling scripts Quest3, Quest3Replay, Quest4Replay and Quest6Replay carry the same pattern, some of them with explicit casts instead of `as`. So this cleanup touches all of them together.

For the components I'll switch to the generic GetComponent<T>(), which returns the typed component directly. For the player I'll use the GameObject's `.transform` property rather than GetComponent<Transform>(). Every GameObject has exactly one Transform, so the property is the direct route and reads clearest. One edge case is a missing component. The old `as` form and the generic form both give null, so any failure would still surface later as a null reference, just as before. If GameObject.Find or FindWithTag returns null, both forms throw at the lookup, so that path is unchanged too. In the sibling files that used hard casts, a missing component also yielded null before, because Unity's GetComponent returns null rather than a mistyped object. I'm not touching the quest flow, the PlayerPrefs states, or the waits.

No new logic needs tests. The check worth doing is that each scene still wires up correctly. Quest4 should still retarget the camera to the player after the quest message is dismissed. Both speech bubbles should still attach to the player when the event trigger fires. Running the quest once in the editor should confirm this.